The TareWeight entity in the Zalronia.DataBase LINQ to SQL model maps Value as a nullable decimal with DbType Decimal(18,2). The database column now holds whole numbers. The mapping should match it, so that tare weights read and write as integers without type mismatches at runtime.

Right now TareWeight stores Value in a System.Nullable<decimal> backing field. The ColumnAttribute declares DbType "Decimal(18,2)" with UpdateCheck.Never. If the underlying column is now Int, LINQ to SQL materializes and sends parameters using the declared type, which risks cast errors or mismatched SQL. I am changing both the field and the property to System.Nullable<int> and setting DbType to "Int". Keeping decimal and only changing DbType would leave the CLR type out of sync with the column, so both have to change together. Nullability stays, because existing rows may have no tare value.

The same realignment is happening in the other mapped classes. Miles also moves to int, and WaitingTimeCharge moves from an NVarChar(MAX) string to Decimal(18,2). The property's getter and setter, along with any partial OnValueChanging/OnValueChanged hooks, probably still use decimal and need to become int?. Any caller that assigns fractional values or does decimal arithmetic on Value needs a look, and so does any UI binding that parses into it. A test should round-trip a TareWeight with an integer Value and with null, and confirm the mapping validates against the schema.